A job document that sets the list processing period, `<Set id='ListProcPeriod'>`, cannot be turned into controller commands today. The protocol layer does not recognise the name, so the command comes out as unknown. It should map to its LEC opcode and carry one parameter word, like the other single-value setters, so a stream can set the period its later wobbles rely on.

The name-to-opcode switch maps strings such as "SetMarkDelay" and "SetServoConfig" to LECOpcodes members. Anything it does not list falls through to LECOpcodes.Unknown, and "SetListProcPeriod" is one of those. A second switch returns the parameter count for each opcode. SetServoConfig, SetLaserOnDelay and WaitForMotfCount share a case there that returns 1. The period is a single value, so SetListProcPeriod belongs in that same group rather than getting a case of its own. A missing count would probably leave the packet without its parameter or mis-sized, so both switches need the entry. The enum member itself still needs a look: it must exist in LECOpcodes with the value the controller expects.

The session keeps one AtJob for its whole life so that a period set by an earlier stream still applies to later wobbles. That relies on this opcode resolving. A test should check that a JobData document with `<Set id='ListProcPeriod'>10</Set>` builds. With no login, sending it should fail only with Error_NetworkConnection and not with Error_BroadCastType. A wobble stream sent after it on the same session should also fail only for the missing login.